The result-screen setup method in GameResult is hard to read and risky to change. Its locals carry meaningless names like num, num3, flag, text, text2, instance and instance2, so anyone working on the score, coin or mission-star logic has to keep mapping each one back to its parma index. I want the values unpacked from the parameter list and the two manager references to have names that say what they hold. The reward, star, energy and music behaviour must stay exactly as it is; only the readability should change.

Today initWithData unpacks about sixteen values from the ArrayList into locals named by position: a bool flag from index 1, num from 2, num3 from 3, num2 from 12, text from 8, text2 from 9, and so on, with the SourcesManager held as instance and the SoundManager as instance2. The endless-run branch builds up_coin and up_score from num3 and num, and the mission branch fills a six-slot target array from num7, num8, num, num6 and num3. To check whether, say, the 小夫 coin bonus uses base coins or score, I have to look back at the cast from parma[3]. The comments have already grown to explain what these stand for, and that is a sign the names should carry that meaning themselves.

I will rename only the locals that come straight from parma, plus the week top score and the two manager handles: success, score, distance, coins, jumpCount, carnivalCount, destroyCount, hitCount, usedItemInfo, killBossCount, skyModeCount, petUpgradeCount, missionIndex and weekTopScore, with sMgr and soundMgr for the managers. The string from index 9 becomes usedPetInfo, and the array split from it becomes itemUsedTimers. The comment that mentions that array has to follow the new name. I am leaving the inner working locals (num13 through num36, flag2, array2 to array4) alone for now. Renaming them means understanding each bonus formula and each mission target more deeply, and mixing that in would make a behaviour-neutral review harder.

I could go further and pull the parma unpacking into a small struct or named constants for the indices. That touches whoever builds the ArrayList, though, and that code still needs a look. I would rather keep this change local to the method, with the index numbers exactly where they are, so the mapping from index to meaning sits in one readable block.

The main risk is a slip during the rename: swapping two names, or binding a name to the wrong index. The places that matter are the mission target array, whose slot order (hit count, zero, boss kills, score, destroy count, coins) must be kept, because num33 indexes it from config. Other places are the result_value_list layouts, where resultStar must stay a byte, and the music choice, which depends on gameType and success. I also need to check that none of the new names clashes with a field of GameResult. A local score or coins shadowing a field would compile but would mislead readers, and any later code in the method that means the field would silently bind to the local. Several of the new locals, such as jumpCount and carnivalCount, are probably not read within this method. I will keep them, since they document what the indices hold.

Nothing outside this method should need to change, because only local names move and the casts, indices and call order on sMgr and soundMgr stay the same. The energy costs (UseEnergy of 1 in the run mode and the configured mission cost) and PushMissionGift on failure keep their arguments.

For testing, a behaviour-neutral refactor is best pinned down by feeding fixed parma lists through both game types and comparing outputs. Those outputs are the up_coin and up_score entries with their x icon indices, result_coin, result_value_list, resultStar-derived bg_spr_frame, the label texts, and the chosen musicType. The comma and single-id paths of usedItemInfo should both be covered, along with an empty item string, a win and a loss in mission mode, and a boss mission so killBossCount reaches the label.